The door tests only cover world 0 and never check that a locked door really blocks the Alien. We need a test for the journey step "J17". On Aura, and on Metis where the door's button sits high up, walking into a locked door in a rock-covered passage should knock the Alien back and not let him climb over it. Pressing E at the door's button should open the way so he can walk through, and the game should count one door opened for that world. Without this, a door that leaks or a button that does nothing would go unnoticed.

The `Enter` helper in the fixture tests always calls `game.EnterWorld(0)`, then clicks the AI's OK button until it is gone. So every fixture test runs on Aura only. I want the same locked-door check on Metis as well, so I'll give `Enter` an optional world argument that defaults to 0. Existing callers stay unchanged, and that is simpler than copying the setup into a second helper. The new test is a theory with one case for world 0 and one for world 2. Each case supplies the start coordinates on the door's far side, while the button's position, high up on Metis where Consts' path runs, is read from the fixture itself.

The test finds the `FixtureDoorButton`, records its door's x, and uses the dev console to teleport the player to the given start. It holds A for 2 seconds and asserts he is still right of the door, which catches him being pushed over the top. Next it teleports him onto the button's own (int-truncated) position, presses E, waits 6 seconds for the path to be laid, and holds A for 6. He must end more than 1 unit left of the door, and `NumDoorsOpened[world]` must equal 1. Indexing by world keeps the count tied to the right planet. The starting coordinates probably need checking against each map so he really begins inside the rock-covered passage.